The collection UI code in UICollection has two small bits of noise. The page-layout loop reads each page's local position and then immediately overwrites it with zero. The page-count calculation carries a redundant float cast. I'd like both tidied up with no change in behaviour, so the code reads honestly.

In the page-positioning loop, newVector3 is first assigned pages[i].transform.localPosition and on the very next statement reset to Vector3.zero. The first assignment is a dead store. It suggests the page keeps its existing y and z, which isn't what happens. Declaring the vector directly as Vector3.zero says the true intent: y and z are zero and only x is computed from minXPos, xDist, swipeSmoothFactor and swipeCtrl.smoothValue. I'm not keeping the localPosition read and dropping the reset instead, because that would change behaviour for any page whose y or z isn't zero.

In the page-count setup, skins.Length is already cast to float, so PageWidth * PageHeight is promoted to float in the division anyway. The second cast adds nothing. Removing it keeps float division and Mathf.CeilToInt's rounding up. This is safe as long as the first operand keeps its float cast, which it does.

Nothing else needs to change. A check should confirm that page x positions and pagesCount are identical before and after, for example when the skin count isn't an exact multiple of page size.